The admin video screen and the contact messages screen still use designer-default control IDs: Button1, TextBox1, ImageButton1 and Label1. These names say nothing about what the controls do. They also leak into the posted form field names that the UI tests look up. Give these controls descriptive IDs that follow the txt_/btn_/lbl_ convention already used on the pages. Adding a video, deleting a video and deleting a contact message must keep working as they do now.

In admincp_video, the add handler is Button1_Click. It normalizes the embed link, passes TextBox1.Text as the title to fn.sp_Vidio_Add, and then clears txt_V_Link and TextBox1. The grid's row-data-bound handler finds the per-row delete button by the string "ImageButton1" and attaches a confirm prompt. admincp_ViewContactus has the same FindControl("ImageButton1") lookup and sets Label1.Text to the page title. Everything else on these pages already uses the prefixed style (txt_V_Link, grd_Vidio, lbl_Error), so these leftovers are the odd ones out. I'll rename them to btn_Add, txt_V_Title, btn_Delete and lbl_Title.

The risk is that most of these links are strings, and nothing catches a mismatch when the code compiles. If the markup ID in the GridView template doesn't match the literal passed to FindControl, the cast comes back null and RowDataBound throws a null reference. If the button's OnClick in the markup still names Button1_Click, the page probably fails when it is parsed. So the .aspx markup for both pages has to change together with the code-behind: the control IDs, the OnClick wiring and the template ImageButton IDs. The UI tests look up form fields through Browser.Name by ID, so they need the new names too. While I'm in there, I'll drop the redundant parentheses around the sp_Vidio_Delete argument. That has no effect on behaviour.

The tests should still show four things. An iframe link without a title inserts nothing. A valid embed with the title "Launch" gives the success message and the rewritten 640x385 object with the color parameters. Clicking that row's btn_Delete removes it. The contact delete leaves only Bob.